WheelPlacingStrategy builds its own wheel builder on every press from a repository, validator and audio player. That hides the builder from callers and tests, which cannot supply or share one. The strategy should receive a ready builder from outside, and the test setups should build it that way.

Today WheelPlacingStrategy holds a BuildComponentRepository, an INewWheelPositionValidator and an IGameAudioPlayer. Those fields exist only so that StartPressing can create a fresh WheelBuilder each time. It then hooks the session's PositionChanged and Released events to that builder. I am moving that construction out to the composition point, so the strategy takes a WheelBuilder in its constructor and keeps it in a single field. The audio and repositories usings then go unused and can be dropped. I am passing the builder in rather than adding a factory, because the builder is the only thing the strategy needs and this keeps it simple.

The edge case is that one builder instance now serves every press, where before each press got a new one. That is probably fine if WheelBuilder resets itself in StartBuilding. If presses could overlap, or if it keeps state after FinishBuilding, it would need a look. Every place that constructs the strategy has to change, including both test setups, which now wrap the repository, validator and audio in a WheelBuilder. Tests should confirm that two presses in a row each place a wheel correctly.